Several gameplay behaviours in the ant levels are wrong. When the player faces forward at a heading just below 360 (e.g. 359.9), the bee and the ant-lion do not recognise it as forward, so the bee is never sent. The ant-lion grabs the player even after it has been killed. Objects that fall into an empty floor gap have their tag cleared to null rather than "Untagged". Fix these and cover them with level tests.

`eulerAngles.y` is always between 0 and 360, yet `AgarrarHormiga.MandarAbeja` and the carry direction in `RecorridoFijo` test it with `<= 10 && >= -10`. The lower bound does nothing, so a heading near 350 matches no branch. The fix is to treat forward as `<= 10 || >= 350`, which wraps the window across zero. Comparing against -10 always holds. In `RecorridoFijo` I also add `enemigoVivo` to the ant-lion grab so a dead ant-lion no longer lifts the player. In `DeteccionPisoVacio` I set the tag to "Untagged" instead of null, because Unity objects report "Untagged" as their cleared tag.

The tests need to pin these down. The Nivel2 piedra check should expect the "Untagged" tag. In the bee test I rotate Hormiga to 359.9 and assert that exactly one `AgarrarHormiga` appears. In Nivel1 I check that moving "Right" leaves Hormiga at a yaw of 90, which confirms the heading convention the window relies on. The menu test changes in the other file probably relate to separate behaviour and still need a look.